The wire-format comments in the Protocol serializers name enum members that do not exist in the code. The comment beside the APS_Block check calls the default "All". Others talk about "OsIos", "Level", "NONE" and "TutorialBefore" while the code compares against AOT_iOS, UserLevelUp, SetRune and Quest.

Anyone checking how absent fields decode, or matching byte examples against enum values, is led astray by these names. Every such comment should name the identifiers the code actually uses, so the notes on skipped defaults and encoded bytes can be trusted. The code's behaviour must not change.

In this file, each enum field's write path compares against one member and skips the field entirely when it holds that value. The comment above each check names a member that is not in the code. For push_alarm the check is against AccountPushSetting.APS_Block, but the comment calls the default "All" and gives "Guild" and "None" as byte examples. For os the check is against AccountOSType.AOT_iOS, while the comment says "OsIos" and "OsAos". For main_condi the check is against MsgQuest.MainCondi.UserLevelUp, but the comment says "Level". The case comment for MsgQuest.MainCondi.SetRune calls it "NONE". For v_npc_scene the check is against MsgNPCTalkTopic.Scene.Quest, but the comment names "TutorialBefore" and "QuestFinish".

These comments carry real information. They say that the skipped default is not always wire number 0, and that a reader must keep the constructor's value for the round trip to hold. The same reasoning runs through the sibling serializers, which name "POWER_COST", "NORMAL", "MME_PRIMARY", "MG_N" and similar. A reader cannot tie such a name to any code, so the statements become either useless or misleading. For example, "NONE is wire number 13, not 0" invites the guess that some None member has value 13, when the case is SetRune.

I could delete the comments or reword them in general terms. The specific facts are the valuable part, though: which member is skipped, which wire number it has, and which header byte precedes it. So I keep every sentence and replace only the names with the identifiers used in the nearby comparison or case label. The code has to stay byte-for-byte the same. No comparison, case or WriteInt32 argument changes.

Edge cases are the byte examples, because a renamed example must still be true. The SetRune comment can be checked directly, since its case writes 13. The example with APS_Night as 08 01 and APS_Always as 08 03 needs checking against the push_alarm switch cases before I commit to it. So does AOT_Android as 10 02 against the os switch, and Association as 10 0B, which is wire 11, against the Scene switch. The same goes for the claims that UserLevelUp is wire 1 and Quest is wire 0. If a mapping differs, the fix is to pick the member that really produces those bytes, not to change the bytes. I should also make sure I touch only the enum names and leave the header arithmetic as it is: (1 << 3) | 0 = 0x08 and (2 << 3) | 0 = 0x10.

The same correction belongs in the other serializers that share these enums and this comment style. That covers MsgQuestSubCondi, MsgMonsterEvolution, MsgMonsterSkillTrigger, the monster beyond writer and the second MsgQuest writer. Otherwise the codebase keeps two vocabularies for one enum. One leftover to watch is the remark in the beyond writer that mentions ATTACK_ELEMENT_LIGHT and LIGHT. I can't tie those names to an identifier, so that remark still needs a look.

No behaviour changes, so a test would only need to pin down the facts the comments now state. That means a round-trip test per message: serializing the skipped default, for example APS_Block, AOT_iOS or UserLevelUp, produces no bytes for that field. Serializing the example members produces exactly the documented bytes, such as 08 03 for APS_Always and 10 02 for AOT_Android. Such a test would fail if a comment and the switch drift apart again.